The report page has no tests for its money figures, and some behaviours that managers rely on are unchecked. Nothing confirms that the summary's sales, refunds, net sales, gift cards sold, TPS, TVQ and grand total add up correctly. The same goes for the per-tax-code breakdown, the payment-method split and the web versus in-store scope. The chosen first day of the week is not checked either, nor is the rule that an employee tied to one store sees only that store's figures. I want tests that pin these down so later report changes cannot quietly break them.

Today the test helpers can only model taxable lines. The line builder always computes a 5 % TPS, and adds TVQ only for the code S. A line with tax code Z, which is what a gift card uses, would still carry TPS. That would distort every total I want to assert. I will make Tax1 zero when the code is Z, and update the summary comment to say that Z carries no tax.

The row reader has a weaker spot. When the row pattern does not match, it takes the empty group value, finds no cells and maps every column to 0. A test that expects a zero, or a regex id that is slightly wrong, would pass without the row existing at all. Before reading cells I will check that the match succeeded, with a message naming the row id. That protects both the new tests and the existing ones.

For the totals test I build one store with five sales on the same day. There is a cash sale of two S items at 10, a debit sale of one F item at 20, a cash return of one S item, a web cash sale of one S item, and a gift card at 25 with code Z. The expected figures are gross sales 50, refunds −10, net 40 and gift cards 25. The TPS rounding comes to 2, and TVQ also rounds to 2 (1.995 rounds to 2.00, minus 1.00 for the return, plus 1.00 for the web sale). The total is 69. Cash is 48 and debit is 21. The per-tax-code rows use regex ids such as "F\w*soustotalvendu", so accented letters stripped from the ids do not matter. I then reload with scope=2 and scope=1. Net sales of 10 and 30 show that the web and in-store scopes split the sales correctly. Recompute=true makes sure no cached figures are used.

The week-start test needs a real postback, because the choice comes from a drop-down that posts back. I will add a small helper. It fetches the page, collects the hidden inputs (view state and the like), finds the full name of the select that ends with the list id, sets __EVENTTARGET and the value, and posts the form. I take a Wednesday two weeks back, so the date is stable. Picking 1 should redirect to the Monday (two days earlier) and store "1" in the _ReportStartOfWeek setting. The previous and next links should then fall 9 days before and 5 days after that Wednesday. Switching back to 0 should move the next link to the following Sunday. This setting is shared, so I read its old value first and restore it in a finally block. Otherwise other tests would depend on the order in which the tests run.

The store-restriction test creates two stores, one category and one product, with a sale in each store, and signs in with the first store. The summary's net-sales row should show that store's column only, with no other store's column and no Total column. The SalesByCategory API should return the store's own quantity of 1. It should return nothing when asked about the other store, and nothing when no store is given. Together these show that a narrowed user cannot widen the scope through the query string.

All the figures come from the lines built here. Everything stays in the test file, and no site code changes unless one of these assertions exposes a real fault.